The "Delete Team Project" menu item has its enablement backwards. It is enabled when a logged-in user has no team project open, and disabled when one is open. It should be available only when a team project is open, the same as the save-local and submit commands beside it.

The menu-state update calls Set for each team-project command with a condition built from isLoggedIn, team and openState. SaveLocal and SubmitTeamProject both use isLoggedIn && team. DeleteTeamProject uses isLoggedIn && !team, which is the inverse, so the delete button lights up when there is nothing to delete and greys out when a team project is loaded. That looks like a simple negation slip. The fix is to drop the negation so delete follows the same rule as its siblings. I'm choosing team rather than openState == OpenState.Team, the rule UnLockTeamProject uses, because delete belongs with save and submit. I still need to check how team is derived, and whether the delete handler itself assumes a project is open.

A test should drive the menu update through the relevant states. Logged in with a team project, delete is enabled. Logged in without one, it is disabled. Logged out, it is disabled whatever the project state. It should also check that SaveLocal and SubmitTeamProject still agree with DeleteTeamProject.